When a caller removes or replaces a command-line option and passes the key without a leading dash (for example "verbose" instead of "-verbose" or "--verbose"), the option is not found. GetString already finds such bare keys. The same key should work across these operations, so callers don't have to add the prefix themselves.

Both methods pass the key unchanged to GetOption, along with the current Format. A comment in the first method says a key with no dash is treated as a simple option. Lookups through GetString apparently add the format's prefix, so the same bare name can be found by one method and missed by another. I will normalize the key before calling GetOption in both places. If it is non-null and does not start with "-" (ordinal comparison), I prefix "--" when fmt is CommandlineFormat.Extended, and "-" for any other format. Keys that already carry a dash stay as they are. A null key stays null, so GetOption's existing null handling is unchanged.

I will leave GetOption itself alone, because changing it would affect every other caller. The drawback is that the normalization is duplicated. I should check that GetString really uses this same prefix rule. Tests should cover a bare key under Extended and under the simple format, a key that is already dashed, and a null key. Each should show that an option GetString can find is also found here.